The project is moving to Entity Framework 6, but the hand-kept entity class vf_siniestros_estadisticas (and its siblings) still uses the old System.Data.Objects.DataClasses types for its base class and its entity and property attributes. Against EF6 these types no longer match what the context expects. The class either fails to build or is not recognised as a mapped entity, and statistics queries over claims break. The class should work under EF6 with the same key, nullability, properties and serialization behaviour as today, so the upgrade is a straight swap with no change in behaviour.

Right now vf_siniestros_estadisticas imports System.Data.Objects.DataClasses and inherits System.Data.Objects.DataClasses.EntityObject. It carries a fully qualified EdmEntityTypeAttribute naming the type in the "gestionseltefenModel" namespace, and every scalar property has a fully qualified EdmScalarPropertyAttribute. The key is made of idSiniestro and PendienteDeCobro, both marked EntityKeyProperty true and IsNullable false. All other columns are marked nullable. The DataContract and DataMember attributes sit next to these and have nothing to do with EF.

The root cause is that EF6 ships the ObjectContext-era API in its own assembly under System.Data.Entity.Core.Objects.DataClasses. The old namespace belongs to the framework's System.Data.Entity assembly. An EF6 ObjectContext looks for EF6's EntityObject and EF6's Edm attributes. A class that derives from the framework type and is decorated with the framework attributes is a stranger to it, even though the names are identical. So the fix has to point every one of these references at the EF6 namespace.

I could change only the Imports line, but that does nothing here. Every attribute and the Inherits clause spell out the full namespace, so the Import is almost decorative. I could also drop the qualification and lean on the Import to shorten everything. But the file's style is fully qualified names throughout, like the other entity files moving alongside it. Keeping that style and only swapping the namespace prefix keeps each line's meaning obvious and avoids ambiguity in a project that may still reference System.Data.Entity. I keep every attribute argument exactly as it is: the model namespace, the entity name, each EntityKeyProperty and IsNullable value. That way the mapping metadata EF6 reads matches what the old runtime read.

There are edge cases to check in parts of the file I am not editing. The property setters probably call ReportPropertyChanging, ReportPropertyChanged and StructuralObject.SetValidValue. Unqualified calls resolve through the new base class. Any fully qualified System.Data.Objects reference in a setter body still needs a look, because at least one sibling class qualifies SetValidValue with the full path. The factory method region may also reference old types. The PendienteDeCobro key behaviour stays as before: flipping it on an attached object is a key change. The nullable Long NumeroGestiones and the nullable Double CantidadPagarSeltefen keep their types.

Outside this file, the sibling entities such as vf_siniestros_eiac_extendidos, productos and ejercicioscontables get the same namespace swap. The project needs a reference to the EntityFramework 6 package. The context class and any assembly-level EdmSchemaAttribute or relationship attributes probably also have to move to the Core namespaces. Any code that catches or builds EntityKey, ObjectQuery or MergeOption also needs a look, since those moved too. A leftover reference to the old System.Data.Entity assembly can make unqualified names ambiguous, so it is worth searching the whole project for "System.Data.Objects".

For testing, the first bar is that the project builds with no old-namespace references left. Beyond that, a test should load some vf_siniestros_estadisticas rows through the EF6 context and check that they materialise with their nullable columns intact. Reflection over the type should find the EF6 EdmScalarPropertyAttribute, with EntityKeyProperty true on exactly idSiniestro and PendienteDeCobro. Finally, a serialization round trip through DataContractSerializer should still work, because IsReference and the DataMember markings are unchanged.